Today there is no way to ask, from the formula side, whether a product is still referenced by formulas. Before deleting a product, or dropping some of its units, the product code needs to check whether formula headers or detail rows still use it. It also needs to report which of the dropped units are still in use, so it can refuse the change instead of leaving formulas pointing at missing data.

IFormulaRepository offers methods such as GetMaxSerialAsync and InsertLogAsync, but nothing that tells a caller whether a product is linked to formulas. I am adding three methods. HasLinkProductAsync(long productCode) returns true when any header or detail row references the product. GetLinkedDeletedProductUnits and GetDetailLinkedDeletedProductUnits take the product code and the list of units being kept. They return the names of the product's units that formulas still use but that are not in that list, one method checking headers and the other checking details. I keep headers and details as two methods rather than one merged result so that a caller can say which side blocks the change.

The concrete repository has to implement all three, and the product update and delete handlers probably need to call them; I still need to look at those. Tests should cover a product used only in detail rows, and an empty units list, where every unit in use counts as deleted.